When the owner window is maximised, hovering near its edges still shows the resize cursors, and pressing there starts a drag-resize of that side. A maximised window should not be resizable from its edges. Edges should show the normal cursor, and clicks should reach the window as usual.

The hook's WndProc handles several messages, two of them relevant here. On WM_SETCURSOR it asks `_forms[0].GetResizeCursor(false)`, and whenever that maps to a cursor it sets `Cursor.Current`. On WM_LBUTTONDOWN it takes `GetDragFormPosition()`. If that position is not None and the resize cursor is not Default, it calls `StartDragResize()` on the matching glow form and returns without passing the press on. Neither check looks at the window state, so a maximised window keeps its edge resize behaviour. `Handle` is probably the owner's window, so asking `WinGlowAPI.IsZoomed(Handle)` is enough. I still need to confirm that `WinGlowAPI` exposes `IsZoomed`, and add the import if it does not.

I could put the check inside `GlowForm.GetResizeCursor`, but the glow forms probably use it for their own hit-testing too. Keeping it in this hook limits the change to the owner's edges. When maximised, the cursor becomes null and WM_SETCURSOR falls through to `break`. On a press, the guard fails before `StartDragResize`, so the click is not swallowed. Once the window is restored, `IsZoomed` is false and the old behaviour returns. A test should cover three things. A maximised window's edge shows the default cursor. A press there does not resize and reaches the window. After restoring, the resize cursors and dragging work again.